The game has ads wired up at startup, but remote configuration and in-app purchases are never initialized. Players who had ball skins under the old data can also lose them or see them in a wrong state. Initialize these services at launch and repair old players' skin data before skins load.

In Main's startup, the code registers the Admob banner, rewarded-video and interstitial IDs with AdsManager and stops there. Remote config and IAP never start, so nothing depends on fetched values and no purchase can go through. I'll start GameRemoteConfig.Instance.Init right after the ads setup, passing OnRemoteConfigInitFinish as the callback so anything that needs remote values waits for it. Then I'll call GameIAPManager.Instance.Init. Neither init should block the ad setup, and I still need to check what the callback does if the fetch fails or runs slowly.

In InitGameData, the level data loads before InitBallSkinData. The fix for old players, FixBallSkinsForOldPlayer.FixIfNeed, has to run between those two calls. That way skin data loads from data that is already corrected, and the fix can probably use progress from the levels that just loaded. The fix must do nothing for new installs and must run safely on every launch. A test should pin down three things: an old save gets its skins corrected exactly once, a fresh save is unchanged, and launching a second time changes nothing.